Starting a new game from the in-game menu does not fully reset progress. The saved keys are deleted, but the level, hit count, time budget and score stay at their old values in the menu. A fresh game should start from level 1 with 60 seconds, 5 hits and zero score.

At the moment NewGame deletes the score1, ballXP, timeForXP and LevelCur keys from PlayerPrefs, but it leaves the in-memory fields alone. The existing comment says so: time reuses the current timeForXP, which is not reset. So after a few levels, NewGame still carries the old CurrentLevel, ballXP, timeForXP and score1. The next ChangeLevel would then probably write those stale values back to PlayerPrefs, and the reset would be undone. Clearing the keys alone does not work, because the live fields are what actually drive play and what gets saved later.

The fix is to assign score1 = 0, ballXP = 5, timeForXP = 60 and CurrentLevel = 1 right after the keys are deleted. The time value that follows is then derived from a fresh timeForXP. I will also update the comment. The test has two jobs. First, it checks the whole tuple after NewGame: level, hits, timeForXP, time, balls and score. Second, it clicks ChangeLevel and confirms the saved LevelCur is 2 and the saved score1 is 0, so stale state cannot leak back into storage.